The test suite's shared helpers sit behind a static class called `T`, and the parameter builder is `P`. Every test file pulls them in with `using static DynamicWordReports.Tests.T`, so calls like `P("rows", rows)` tell a reader nothing about what they build. The helpers and call sites should get descriptive names, so tests read plainly and a reader can find where helpers live. Test behaviour must stay exactly the same.

Each test file imports the helpers with a static using of `DynamicWordReports.Tests.T` and calls `Template`, `Docx`, `Run`, `Open`, `Text`, `Error` and `P` as if they were local. `P` takes alternating names and values, for example `P("a", "A", "n", "41")`, and builds the parameter set for `Run` or `Text`. The one-letter class and method names are the whole problem. I'll rename the class to `Templates` and `P` to `Parameters`. Because every file uses a static import, a call site only needs its using line and its `P(` calls changed, and the other helpers keep their names. I'll stay with the static import rather than qualifying each call, since qualified calls would make the long template strings even noisier.

The helper class itself has to be renamed and its method too. Every test file that uses `P` needs the same edit: this chart test, the parameter/expression tests, the subreport/dataset tests, the image/embedded-file tests, and probably others. I have to make sure no call to `P` is left behind, or the build fails. The arguments don't change, including null defaults like `rows ?? Rows()` and mixed value types such as `DataFile` and `DateTime`. No test needs new assertions. The existing suite should compile and pass unchanged, which shows the rename is complete.